Room 13, the lab, is meant to end in a boss fight, but the scene builder only ever makes the eighteen ordinary kinds of fly, so the boss never appears. That is true even though the room's comment already promises it as the nineteenth kind. The game screen also has nothing to draw a boss health bar with. In addition, the camera in that room does not play the lab door coming off. I want room 13 to spawn its boss as a real nineteenth fly. It should be slower and bigger than the others, have health, show its born look and play particle effects, and the scene should be set up to show its health bar.

Right now the room builder makes a fixed array of 18 fly prefabs, whatever the room number. Each prefab gets a 60-unit box, a "Stars" particle child, a "LabView" child and a Career component. The Career's speed comes from its kind, as 1 + kind / 7. FlyStarter receives that array. The comment already says room 13 adds its boss as the nineteenth kind, but nothing builds it. The game script also sets up _KilledFliesKinds with 19 slots, which suggests kind 19 was planned for from the start.

The fix I'd make is to let the kind count depend on the room: 19 for number 13, 18 otherwise. The same loop then builds the boss with the same prefab path, tag, LabView child and stars as the other flies, so FlyStarter doesn't need to know about it. Once the Career is created, a separate Boss helper adjusts it. A second hand-written prefab block would be the other route, but it would repeat the common setup. It's cleaner to keep the shared part in the loop and keep the boss-only part in one small function.

The helper turns on _boss and sets _bossHealth to 100. It puts _speed back to 1, because the formula would give 1 + 19/7 = 3, which is too fast for a boss. It grows the BoxCollider to 120 on each side, and for that the box has to already be on the object, which f.Box makes sure of earlier. It adds a "BornView" child showing "fly19born", hidden at first, after LabView. That makes it the third child at build time, or the second once LabView has left, if the Career code counts on that. It also adds three particle systems: damaged, born and vulnerable. The field name _dameged has to be spelled the way the Career class declares it. So Career has to actually have these fields and use them. That still needs checking, and probably it's part of the same piece of work.

For the game screen, I'd add _bossHealthBack and _bossHealthStyle in every room, from the "bossHealthBack" texture and the "bossHealth" style. Those assets have to exist. The camera gets a second 1.5s animation, "LabDoorTakeOff", only in room 13. The gameOver reference is kept for the game-over clip, so the events still go onto the right clip.

To test this, I'd check that room 13 hands FlyStarter 19 flies and other rooms still hand it 18. The last of the 19 should carry _boss, health 100, speed 1, a 120 collider and its extra children. Flies 1 to 18 should be unchanged. Room 13's camera should have the door animation and other rooms' cameras should not.